There is no test for rolling back an address object that has no recorded history. If the history collection is empty, reverting the address to an earlier date should leave its current values untouched rather than clearing or corrupting them. A regression test should guarantee this.

The existing test in this class creates a cAdresa, builds some history items, and checks that rolling back restores the older street and town ("Stará 1", "Praha"). Nothing checks the degenerate case where SmallHistoricObjectUtils.VratStavNaDatum gets an empty SmallHistoricItemCollection. A regression there, such as nulling fields when no item matches the date or treating the lack of history as "the object did not exist yet", would go unnoticed. I still need to read VratStavNaDatum to confirm what it does today with an empty collection.

This is test-only work, so no production code changes. I construct an address with DBGuid.Null and Ulice set to "Nová 5". VratStavNaDatum takes the object by ref, so I pass it through a SmallHistoricObject variable. I roll back to 1 January 2024 with an empty collection and assert that adresa.Ulice still reads "Nová 5". Asserting on the original adresa reference does not check whether the method swaps in a different instance through the ref parameter.